Looking up an item's stock fails when the set of offices to search is empty. The ItemStock query is built with an office filter, and with no offices it becomes malformed SQL, which throws instead of returning a result. Both stock lookup paths should treat an empty office list as "no matching stock" and return null, the documented result when nothing matches.

Both ItemStock lookups build their SQL by hand. They select from ItemStock where ItemIdFK matches the parameter, then append an OfficeIdFK IN (...) clause filled by string.Join over _Offices. When _Offices has no entries, the join yields an empty string and the clause reads "IN ()". Most SQL engines reject that as a syntax error. So a caller with no offices gets an exception from the database layer, when it should get the null that the comments promise when nothing matches.

The fix I want is to keep the query shape and replace the office filter with an always-false predicate, "AND 1=0", whenever _Offices.Count is zero. The query still runs and still binds the ItemIdFK parameter. It returns no rows, so the existing first-or-null handling yields null. I could instead return null early before touching the database, but the substitution keeps each method's flow intact. It is also a one-line change in each place. The same fix goes into both occurrences, since they share the filter code. I should look for other places that join _Offices into an IN clause in the same way. A test should call both lookups with an empty office collection and assert null with no exception. It should also check that a populated collection still finds the matching row.